Many small getters and helper methods across the control classes first store a value in a local `Result` variable and then return that variable. This adds noise without purpose. Make each of them return its value directly, with no change in behaviour, so the code reads more cleanly.

In this file, `GetIWCLName` builds `HTMLName + "IWCL"` into a `Result` local and returns it. The `HTMLLeft`, `HTMLTop` and `IWCLName` property getters each call their matching method through a `Result` local in the same way. Related control classes use the same pattern, in some places with `var` and a commented type. Each of these only computes one expression and hands it back, so the temporary carries no meaning and clutters the code. I'll return the expression directly.

I'll leave alone methods where `Result` is built up over several statements, such as `RenderHTML`. Removing the temporary there would mean reshaping logic, not just removing a redundant step. The same single-expression change applies in the sibling control files. The emitted code should be equivalent, so existing tests should pass without changes. Still, a check that `IWCLName` equals `HTMLName` with "IWCL" appended, and that `HTMLLeft` and `HTMLTop` match `GetHTMLLeft` and `GetHTMLTop`, would confirm nothing has shifted.